The synchronisation classes in the TelreVo namespace are hard to read because of naming and small leftovers. In the methods that pull clients, departments, POS, payment types, support contact details and customers, the local that holds the request path is called `output` even though it is a URL being built. Sync timestamps are also passed through a pointless conversion of a value that is already a DateTime. I want these cleaned up so the names say what they hold and redundant conversions are gone. No request, query string or stored sync time should change.

Each receive method in this file builds a relative request path from an endpoint such as "api/v1/client/info" or "api/v1/customer/list". It adds `_format=json`, the `fromDate` formatted as "yyyy-MM-dd HH:mm:ss" with the invariant culture, and for the list endpoints the `offset` and `limit` values. It stores the result in a String named `output` and then creates an HttpWebRequest from `mainUrl + output`. The name suggests response data, but the value is the request URL. That makes readers think the variable is something the call returns.

For this file the fix is a rename to `url` in every method where the pattern appears: client info, department info, POS list, payment types list, support contact details list and customer list. It is purely local. Each variable is declared and used inside one method, so renaming the declaration and its one use in `WebRequest.Create` covers it. The string concatenation and formatting stay exactly as they are, so the resulting query strings are unchanged.

There is a second thing in the same file. Where the sync time is recorded, `dao.UpdateSyncDateTime` is called with `Convert.ToDateTime(DateTime.Now)`. This happens both on the success path, guarded by `!isError`, and on the empty-data path that then sets `response.Status` to false and `IsEmptyDataFound` to true. `DateTime.Now` is already a DateTime, and `Convert.ToDateTime` on a DateTime just returns it, so the wrapper does nothing except suggest a string conversion is involved. I will pass `DateTime.Now` directly. The value stored is the same, and the local-time semantics stay as they are. I am not switching to UTC or to a query-start timestamp here, because that would change behaviour, and this is meant to be a no-op cleanup.

I could pull the repeated URL construction into a shared helper, since the six methods differ only in endpoint and whether offset/limit are appended. That is tempting, but it changes structure across many methods and raises questions about where `AllowSsl` and header setup live. Keeping it to renames keeps the risk near zero and the review easy. A helper can come later.

The same cleanup runs through sibling sync files. Underscore-prefixed locals like `_offset` and `_lastSyncDate` become `offset` and `lastSyncDate`. `products_class` becomes `tileProductClass`. The misspelled `vateRateDAOObj` becomes `vatRateDAOObj`. `variantGroupList` becomes `variantGroupValueList`, `checkinoutdata` becomes `checkInOut`, and `appLogDTO`, which holds a MethodResponse, becomes `appLogResponse`. There are also two larger renames. `CheckInOutRecivedList` becomes `CheckInOutReceivedList`, which looks like a member rather than a local, so every reference in the project needs a look, not just the one file. `isRemoveOldDataByShinySystemFailed` becomes `isOldDataRemoved`; the new name appears to flip the meaning, so every place that sets or checks it needs a look to make sure each assignment and condition is inverted where necessary. A compile will catch any reference to `CheckInOutRecivedList` that is missed, but it will not catch a flag whose meaning has quietly reversed.

For testing, the main point is that nothing observable shifts. A test that captures the request URI for each receive method, given a fixed `lastSyncDate`, `offset` and `limit`, should see the same path and query string as today, including the date format. A test around the sync paths should confirm that `UpdateSyncDateTime` is still called on success without errors and on the empty-data branch. It should also confirm the empty-data branch still reports `Status` false and `IsEmptyDataFound` true.